When exporting a document to CDA, a deeper heading that follows a subsection heading becomes a sibling of that subsection instead of being nested inside it. For example, a level-3 title after a level-2 title is placed beside it. Section nesting in the exported CDA should follow the heading levels.

In SectionExportScope, when a title paragraph arrives whose SectionLevel is deeper than this scope's own _titleRange, the code always appends a new SectionExportScope to _subsectionScopes. It then hands the paragraph to GetCurrentScope so the new, empty subsection takes the title. The check runs in the outer scope before anything is forwarded, so every deeper title becomes a direct child of that scope. A level-3 title inside a level-2 subsection therefore ends up as a sibling of that level-2 subsection.

My fix is to look at the last subsection first. I only open a new one when there is none, or when the last one's level is the same as or deeper than the incoming title. Otherwise I forward the title to the current scope, which is probably that shallower subsection, and let it apply the same rule recursively. I don't add a parent-walking search: the recursion handles deeper nesting, and the existing early return still handles titles that are not deeper than this scope. Tests should cover heading levels 1,2,3, where 3 nests under 2; 1,2,3,2, where the second 2 is a sibling; and 1,3,2, where 2 follows a deeper subsection and opens a new sibling.